When loading or rendering a chart fails, the chart view hides the error and the user sees nothing, only an empty or stale chart. Any failure should show a visible, localized "something went wrong" error message. The other components need the same behavior, so the user learns that an action did not work.

Today ChartView wraps the load-and-render sequence, which ends in `_chart.RenderAsync()`, in a try block whose `catch(Exception ex) {}` does nothing. The finally block only clears `_loading`. A failed request, bad data or a render error therefore disappears without a trace. Several dialogs and cards have the same empty catch. The fix is the same everywhere: inject MudBlazor's `ISnackbar` where it is missing and add an error snackbar with `localizer["SomethingWentWrong"]` inside the catch. I keep the finally untouched so the loading flag still resets.

I am not adding logging or an error field in the chart component, because the snackbar pattern already exists elsewhere in the app, for example the clipboard success message. The injected property is nullable like its neighbors, so I call it in the same style as `localizer`. I should confirm the "SomethingWentWrong" resource key exists in every culture. A test should force a failing endpoint and check that "Something went wrong" appears in the markup.